The sensor window code is hard to read because many of its fields and locals have cryptic or misleading names. Examples are `StringL`, `tmpDS`, `OSMP_STR`, `OSMP_STR_len` (which actually holds the last index, not the length), a set of `_dBm` locals that hold no dBm values, and `IsPyroThermalFlag`, which gates whether a reading is displayed. The firmware-upgrade and zeroing helpers have the same problem with `tmpSWT` and `tim`. I want every one of these renamed so it says what it holds. Behaviour, display output and the debug CSV contents must stay exactly as they are today.

This is a naming cleanup. Nothing about behaviour should move. The sensor window keeps an int field `StringL`, which starts at 3. The `ExtraMode` switch sets it and passes it to `GlobalFunctions.EngineeringFormat` as the number of digits to show. In `WFM_Mode` the field also acts as memory. The conditions `(StringL == 3) && (Val >= 95000)` and `(StringL == 4) && (Val >= 9500)` give hysteresis between 3, 4 and 5 digits, so it has to stay a class field, not become a local. I'm naming it for what it is, the number of display digits. I'm only touching the identifier, not the comparisons.

`tmpDS` is written in the reconnect path, where it takes `deviceSt` just before `ConnectState` moves to `TryAutoReconnect`. It is read only once `ReadSensorProperty()` succeeds, to decide whether to call `StartMeasurementFunc()`. A "tmp" name hides that it is the state to return to after reconnecting, so it gets a name that says so. Its default of `DeviceState.IDLE` stays.

The WM reply parsing is the worst part. `OSMP_STR` holds the space-separated words of `ANS.Substring(1)`, so it becomes a "reply words" name. `OSMP_STR_len` is `Length - 1`, which is the last valid index, not a length. Renaming it to say "last index" makes the `>= 4` guard, the `[len - 1]` read of the RAM temperature and the `[len]` flag read honest. The locals `TriggerLvl_dBm`, `StartFreq_dBm`, `Temperature_dBm`, `ADC_OutOfRange_dBm`, `ADC_Value_dBm`, `StartRaw_dBm` and `RamTemperature_dBm` are raw values: a trigger level, a frequency, temperatures and ADC readings. Nothing converts them to dBm, so the suffix is misleading and comes off. `IsPyroThermalFlag` is set from whether the last word contains "1". When it is false the method returns before updating `AdditionalData1..3`, so in practice it marks whether the reading is usable. It gets a name along those lines. I'm keeping the parse order, the indices, the `DeviceVersion > 1.03` check and the try/catch exactly as they are.

I considered a bigger cleanup, such as pulling the WM parsing into its own method or a small struct for the reply fields. That would change control flow around the early `return` and the exception handling, and a pure rename is much easier to review. Renaming in place keeps the risk near zero.

The other files need the same treatment, because they share these conventions. The upgrade class and the zeroing form both keep a private `tmpSWT` reference to the owning `SensorWindow`. That becomes a plain sensor-window name, and the zeroing form's `tim` counter becomes an elapsed-seconds name. In the sensor window's declarations, the `Id` property's backing field `k` and the byte counter `ccnt` get descriptive names too. All of these are private, so the compiler will catch any reference I miss, but I'll still search the whole project. The designer files or other partial-class files probably touch some of these fields and need a look.

There is nothing new to assert, so testing means confirming nothing changed. The project must build cleanly. Feeding a WM reply through the parser should produce the same `AdditionalData` labels and the same `DebugDataFileCSV` line, with identical column order and formats. A reply whose last word lacks "1" should still return early. In `WFM_Mode`, values around 95000 and 9500 should show the same digit hysteresis as before. A forced reconnect should resume measurement only if the device was measuring beforehand.